When the order area has fewer products than it normally shows, nothing is painted beside the photos. Clicking that blank area should do nothing, but today it can still register as a hit and change the order. The renderer also leaks drawing objects.

PaintOrder draws nothing when there are fewer than _onscreenProducts products. The hit-test method still walks _sortedProducts as its "tracking products" and works out hit rectangles anyway. So a click on an empty area can land on a product or quantity and alter the order. It also probably fails outright if _sortedProducts is null. The simplest fix is to mirror the paint condition: return the default result, with Type None, when the list is null or its Count is below _onscreenProducts. I prefer that to adding guards throughout the geometry code, because hit-testing should never find what painting never drew.

While here, I also want to dispose the Graphics that the hit-test creates before it returns, and the StringFormat used to draw each quantity string. The early return probably happens before the Graphics exists, but that still needs a look. A test should build a renderer with one product and a selected stack, invoke Click in the order area, and assert that SubTotal stays 0.